Firmware versions stored in the nested layout, a version folder inside a folder named after the product prefix, are never listed as installed versions. The enumeration only looks at the flat "<prefix>v*" folders and an "<prefix>_v<digits>" form. It should find versions in both layouts the firmware folder lookup accepts, so no installed firmware is missed.

The method builds a list of (major, minor, buildNumber) tuples by running TryAdd on matching directories under FirmwareDataRootFolder. The first pass matches "{LFCProductPrefix}v*" and is fine. The second pass matches "{LFCProductPrefix}_v[0-9]*". As far as I know, Directory.EnumerateDirectories treats only * and ? as wildcards, so "[0-9]" is probably taken literally and matches almost nothing. That underscore form is also not the other layout GetFirmwareVersionFolder accepts, which is "<prefix>\v*". I want to confirm that in GetFirmwareVersionFolder before relying on it. So nested versions never get enumerated.

I'll point the second search at Path.Combine(FirmwareDataRootFolder, LFCProductPrefix) with pattern "v*". I'll guard it with Directory.Exists, because enumerating a missing directory throws. The comment gets updated to describe the two real layouts. It should still note that a version present in both layouts gets added twice, since duplicates are untouched here. I also need to check that TryAdd parses the version from the folder's leaf name and not from a string that includes the prefix. The nested leaf is just "v…" with no prefix, so that may need adjusting. Tests should cover flat only, nested only, both (a duplicate entry), and a missing product folder (no exception).